Two worked-example comments in the status analysis code give wrong numbers. The charge-current example says raw 0x40 with ad_ref 4.77 gives about 18.7 and +X about 196.5 mA. The temperature example says ADC1_data 128 gives about -0.9 degrees. Anyone checking decoded telemetry against these comments is misled, so the comments should match what the formulas actually compute.

The code itself is fine. Each `ichg[ii]` takes a two-hex-digit field, divides it by 255, multiplies by `ad_ref`, divides by 100 and multiplies by 1000. `solari[0]` is then 10.49881 times `ichg[0]`. Working the comment's own example: 64/255 × 4.77 is about 1.197 V, and the scaling turns that into about 11.97, not 18.7. So +X is about 10.49881 × 11.97 ≈ 125.7 mA, not 196.5.

The `temp_data` formula is ((ADC1_real / m_default_adref × 255 + 298.43) / 149.66) × 105.25 − 287.12. With ADC1_data 128 and `ad_ref` equal to `m_default_adref` (5.0), ADC1_real is about 2.510. That maps back to 128, and 426.43 / 149.66 × 105.25 − 287.12 comes to about 12.8 degrees, not −0.9.

Only the numbers inside the comments need fixing. The intermediate 2.510 and the note that the temperature formula uses the fixed `m_default_adref` rather than the downlinked `ad_ref` are already right, so I keep them. No behaviour changes, so no code or tests move. Still, a unit test decoding 0x40 at 4.77 and ADC1 128 would pin these comment values to the real output.